The toolbox installer looks for the Aspose.BarCode assemblies in whatever folder it happens to be started from, not in the folder the executable sits in. When it is launched from elsewhere, for example by a setup program, a shortcut or a script with a different working directory, it registers paths that point at the wrong place, so the toolbox tabs reference missing DLLs. The installer should always register the assemblies that sit beside it, whatever the working directory. Visual Studio should also be released cleanly when an installation step fails.

Today `strCurrentDirectory` is filled from `Directory.GetCurrentDirectory()`, and the comment says so outright: assemblies are resolved against the working directory. Each `Task.AssemblyPath` is then built by appending `\Aspose.BarCode.dll` (and the Compact DLL) to it. The executable's own folder never comes into it. I'll take the directory of the executing assembly's `Location` instead, so the DLLs beside the installer are the ones registered no matter where it is started. A command-line argument for the folder would be heavier than needed. While I'm in `Main`, the task loop runs `prog.Install`/`prog.Uninstall` and only then calls `prog.Dispose()`, so any throw leaves Visual Studio held and the message filter in place. I'll wrap the loop and the progress-bar update in try/finally so `Dispose` always runs.

The tests have to follow. The process test currently starts the built exe with `WorkingDirectory = AssemblyFolder` and expects paths under `AssemblyFolder`. That only passed because working directory and expected folder matched. I'll compute `programFolder` from the test bin path, keep running from `AssemblyFolder`, and expect `programFolder` in both `MyUserControl=` lines. That way the test proves the working directory no longer matters, across two runs.

The in-process test invokes `Program.Main` by reflection and set the current directory to `AssemblyFolder` first. With the new resolution, the executing assembly is the referenced installer assembly loaded in the test run. Its location is probably the test bin folder, where the test's own `Toolbox.txt` lives. So that `SetCurrentDirectory` call becomes pointless and should go. Keeping it would only hide a regression back to working-directory resolution. I still need to confirm where that test's toolbox file is actually read from.